The multi-channel display setup breaks in two kinds of situation. On a machine whose locale uses a decimal comma, such as German, the numbers in client.ini and in the screen positions, rotations and sizes are read wrongly. "1.6" or "-4.5" then become different values, so the head height and the screens are misplaced. In stereo modes, setting the observation rotation does not turn the cameras that render. Swapping eyes rewires only part of the setup and leaves each camera's own eye unchanged. Config values should mean the same on every machine, and rotation and eye swap should reach every stereo camera.

Today every float in the configuration goes through `float.Parse` with the current culture. That covers `default_head_height` from the MC_Core section of client.ini, and the vec2, vec3 and quaternion helpers that split on ',' and parse each part. The comments even say this. Under a culture like de-DE the '.' is not the decimal mark, so "4.5" and "1.6" do not come back as 4.5 and 1.6. The files are written with '.' decimals and ',' between parts, so the only sensible reading is the invariant culture. I will pass `CultureInfo.InvariantCulture` to each parse and fix the comments. I could set the thread culture once at startup, but that changes formatting for the whole application just to cover a few parse calls, so a per-call culture is cleaner. A missing or malformed key should still throw as before.

`SetObservationRotation` sets only the local rotation of `[Cameras]`. Its comment admits that PassiveStereo puts its cameras under its own groups, so in stereo the cameras under `[Left_Camera]` and `[Right_Camera]` never turn. I don't want to move those cameras under `[Cameras]`, because that changes the hierarchy other code probably relies on. Instead, when `isStereoMode` holds, I will copy the same local rotation onto `m_leftCameras` and `m_rightCameras`. The eye and screen groups stay fixed, and in non-stereo modes only `[Cameras]` is touched, as before.

`SwapEyes` has two gaps. It collects `MC_PMSetter` components only under `m_camerasObj`, so setters under the stereo camera groups keep their old eyes. Searching the whole manager with `GetComponentsInChildren` fixes that. It also leaves `m_screenCameraMappingList` alone, so the eye that Update uses to build each camera's projection never swaps. I will reassign `info.eye` for each mapping from `m_eyeDelegates`, picking index 0 when `(info.eyeType == EyeType.LeftEye) != m_eyesReverse` and 1 otherwise. Because the eye comes from `eyeType`, which never changes, a second swap restores the original wiring exactly. Flipping `eyeType` itself would lose track of which side a mapping really belongs to. All of this stays inside the existing `displayMode != MCE_DisplayMode.Normal` check.

The tests need to pin down each fix. The config test should switch `CultureInfo.CurrentCulture` to de-DE only while the rig is built, restoring it in a finally block. It should then check a fractional screen x of -4.5 and the `[Cameras]` y of 1.6, which probably comes from the test config's head height. The rotation test should build a fresh stereo rig and rotate it by 90 degrees about y. After running Update, every `Camera` under the manager should face +x in world space, not just `[Cameras]`.

The swap test should place the setter under `[Left_Camera]` rather than `[Cameras]`, so it proves the wider search. After a swap and an Update, it should read the horizontal off-centre term `m02` of each camera's stereo projection. The values should come out as -0.0155 for the left eye of the first camera and 0.0155 for the right eye of the second, which shows the swap reached the mapping list. A second swap should bring the setter back to `Camera_Delegate_L`.